The rule for whether fax-receive-to-PC options are allowed is written out twice in each of two places in the fax settings form, once in the device-selection handling and once where `_theDevice` is evaluated. Each place states it once as a negated disable condition and again, in the opposite form, in every branch that re-enables `rbReceiveFaxes`. Keeping these copies in agreement by hand invites drift. I want each place to work out the decision once and reuse it, with no change in behaviour for network or local devices, so that a future change to the rule only needs to be made once per place.

Today, in both spots, I read `enableNetworkReceiveToPC` and `Connection` from the device. Then I test `!isNetRecFaxPCEnabled && connection.Equals("Network")` to disable `rbReceiveFaxes` and `chkReceiveFaxMessage`. Further down, the HPT-193 toggle-back branches set `rbReceiveFaxes.Enabled` to `isNetRecFaxPCEnabled || !connection.Equals("Network")`. By De Morgan these two are exact negations of each other, but nothing in the code says so. A reader has to check by hand that the two forms agree, and anyone who edits one is likely to miss the other.

The fix is a local boolean, `receiveToPCAllowed`, computed right after `connection` is read. I then write the disable test as its negation and assign the re-enable branches directly from it. I choose the positive form, "allowed", because two of the three uses per block want the positive value, and reading `!receiveToPCAllowed` in the guard is clear. The other shape the code suggests is a shared helper method taking the device. That would also merge the two places, but the two sites read different sources, a local `device` and the field `_theDevice`. Pulling that out is a wider refactor than I need here, so I keep a local per block.

On edge cases, the values are evaluated once per pass rather than several times. That changes nothing, since they are plain locals that don't change within the block. The casts of `enableNetworkReceiveToPC` to bool and `Connection` to String stay exactly as they are, so any existing failure on a missing or null entry behaves the same. `connection.Equals("Network")` stays case-sensitive as before. The assignments to `chkReceiveFaxMessage`, `lblFaxForwardNum` and the rest in the branches stay as they are. Only the `rbReceiveFaxes` lines move onto the shared value.

I need to touch both blocks, each with its guard and its two re-enable branches. Otherwise half the duplication survives. The existing comment about disabling for network printers still describes the guard, so it stays. I should also search the file for any other place that recomputes this expression. Probably there are none beyond these, but that still needs a look.

A test should fix the behaviour as a truth table. For a network device with the flag false, the receive radio and its message checkbox are disabled by the guard, and the radio stays disabled through the toggle-back branches. For a network device with the flag true, and for a non-network device with either flag value, `rbReceiveFaxes` is enabled in both toggle-back states. Running the same cases through both the device-selection path and the `_theDevice` path confirms they agree.